The Ethernet IP address view accepts a bad IPv4 address entry without showing any error. The control should flag an invalid entry with an "Invalid Address" message, so users see their input is wrong before it gets used.

The view has a field `m_ipAddressErrorMessage` of type `ControlErrorMessage<IPv4Address?>`, but it is declared readonly. As far as these lines go, nothing after the `m_ipAddress` control is built with `m_viewModel.Rules`, `m_viewModel.IPAddress` and `false` wires an error rule to it. So invalid input probably produces no visible message. I will register a rule through `m_ipAddress.AddControlErrorRule`. Its lambda returns a `Result` with log text, the user-facing string "Invalid Address", and the error `e`. I store the returned handle in the field.

The simplest way to get an error message tied to that specific control is to assign the field right after the control exists. That means the field can no longer be readonly, unless the assignment sits in the constructor. I still need to check whether this method is the constructor, and whether the handle must be removed or disposed elsewhere. A test should enter a malformed address and check that "Invalid Address" appears. It should also check that a valid address shows no message.